When an administrator edits another user in the settings screen and types a new password, the password is not changed. The user can still sign in only with the old one, so the form's password field does nothing on an edit. An edit with a new password should set that password. An edit with the field left empty should keep the current password.

Separately, the AI model form accepts an empty model. It should refuse a model that has no source, no name, no programmatic name, or no token limit above zero, because those are the fields the form marks as required.

In UserService's save path for an existing user, the code applies the view model to the user and calls _userManager.UpdateAsync. It returns an error if that fails. Nothing there looks at vm.Password, so a password typed during an edit is dropped. My fix runs after a successful update and only when vm.Password is not null or empty. It generates a password-reset token with GeneratePasswordResetTokenAsync and passes it straight to ResetPasswordAsync. A failed reset goes back through the same Error helper as a failed update, so a password the policy rejects shows up as an error. I prefer the reset-token route to RemovePasswordAsync followed by AddPasswordAsync: it is one call that either works or fails, and a failed add cannot leave the user with no password. An empty password means "keep the current one". That matters because the form probably posts the edited user back with the field blank.

For the AI model form I am adding a FluentValidation validator for AIModelViewModel. It requires AIConnectionSourceCodeId to be not null, Name and ProgrammaticName to be non-empty, and TokenLimit to be greater than zero. Each message uses the Resources.App.Required format with the field's label. It probably needs registering wherever the other validators are registered, which I still need to check.

The existing admin test in SettingsTests should pin the password behaviour. It saves the admin with "changed1", then saves again with a null password, and checks that "changed1" still signs in. Because the password changes, the later check after deletion must try "changed1" instead of "secret1"; otherwise it would pass for the wrong reason. A second test validates an empty AIModelViewModel and asserts the error property names in order: source, name, programmatic name, token limit.